In the torsion module's power-shaft calculations, the variable names are the reverse of the physics they represent. `n` holds the motor power typed into nhptt, and `p` holds the speed typed into nhnntt. A comment has to warn readers that torque is therefore written as n·9550/p. This is the opposite of the usual P for power and n for speed, and of the report's own labels. Anyone editing these formulas can easily mix the two up. The names should match their meaning throughout, and every computed result should stay exactly the same.

Each branch of the checkbox combinations in the power-shaft handler reads nhptt into `n` and nhnntt into `p`. It then applies the relation torque = power·9550/speed under those swapped names. In one branch it is mm = n*9550/p. Where the speed is unknown it is p = n*9550/mm, and where the power is unknown it is n = p*mm/9550. The arithmetic is correct because it is consistently inverted. The geared driven shaft keeps the same convention: k = n carries the power, S = p*cl/cl2 scales the speed, and Wb = k*9550/S gives the torque. The report string prints n as "电机功率P" and p as "转速n". Nothing is numerically wrong today. The problem is that the code reads backwards, and the only safeguard is a comment that sits on one branch.

I want `p` to mean power and `n` to mean speed everywhere they are used for this shaft. Then the formulas read as written: mm = p*9550/n, n = p*9550/mm, p = n*mm/9550. I could improve the comment or rename to longer identifiers instead. But the comment is exactly the crutch I'm trying to remove. `n` and `p` are already shared between the calculation branches, the gear step and the report, so swapping their roles is the smallest change that makes the code self-explanatory. Once the names agree with the physics, the comment explaining the inversion has no purpose, and I'll delete it.

The swap has to be complete or it silently breaks. In every branch I have to swap which textbox feeds which variable, and in the branches that solve for power or speed I also have to swap which variable is solved for, which one gets rounded, and which one is written back. A branch that writes nhnntt must now write `n`, and one that writes nhptt must now write `p`. The gear line becomes k = p and S = n*cl/cl2. In the report, the power label must print `p` and the speed label must print `n`. The other quantities do not depend on these names: OS, r, J, s, L and the Nr ratio. Those lines stay as they are.

Because `n` and `p` are used across more than one method, they are probably fields. Other handlers in the file may read or assign them with the old meaning, for example the multi-torque shaft or anything that reuses the driver values. I still need to search for every use of `n` and `p` in this class and confirm each one before I'm done. A single stale use would turn power into speed without any compile error, since both are doubles.

On edge cases, the empty-textbox early returns stay unchanged. Division by a zero speed or zero torque behaves exactly as before, because only the names move. Rounding to three places is applied to the same physical quantity as before, so the displayed strings should not change.

A test should pin the observable behaviour so that any mistake in the swap shows up. Enter 10 kW, 1000 rpm and a 50 mm outer diameter with a zero inner ratio. Set the meshing gear to 24 teeth, give the driven shaft a 50 mm diameter, and run the gear calculation. Then expect torque 95.5, driven power 10, driven speed 500 and driven torque 191. Also expect the report to contain "电机功率P = 10kW" followed by "转速n = 1000rpm". If any pair were still crossed, power and speed would come out swapped, and these values would fail.